The period keys that tie a lesson to its slot in the year schedule (anow in year_table, sgno in the subject tables) are not written in one form. Some paths pad them to four digits ('0120') and others leave them unpadded ('120'). When the two forms meet, lookups and string comparisons miss each other. Periods then fail to match their schedule row, and saved lessons carry keys that other screens do not recognise. Every key should use the unpadded form, so that schedule lookups, saved progress rows, theme-integration data and the tests all agree.

Right now the theme-integration code in subj_tong passes anow through conv_4num before querying year_table for ano or ailsu. It also pads chunk[9] before inserting it as sgno, and pads sgno before comparing it with values read back. The tests follow the padded form. They seed year_table with anow values like '0100' through '0200' and '0101', and they expect sgno values of '0120' and '0200' after editing. One assertion already expects "101" in tong_h, which probably means another path writes unpadded keys. That mix is the real fault: an unpadded key never equals a padded one in a text comparison or a WHERE clause.

I plan to drop the padding and use the key exactly as it is given, not pad it everywhere. Padding at every boundary would mean finding every reader and writer, including rows already saved, and one test already treats the unpadded form as what is stored. In subj_tong the lookups in the ano and ailsu helpers and the comparison in the position search take sgno/anow unchanged. The insert escapes chunk[9] the same way as the neighbouring fields rather than running it through conv_4num. Whether conv_4num is still needed anywhere else needs a look. One edge case: unpadded text keys no longer all have the same length, so any ORDER BY or string range on sgno or anow might sort differently than before. Those queries probably need checking too.

The test fixtures and expectations switch to unpadded values. That covers the year_table seeding before set_jucha_jindo_new_subj, the 창체 seeding and the 행 insert, the tongnae rows, and the expected sgno lists. The tests should pin down three things. Lessons placed, moved with 날짜교시옮기기 or newly inserted get keys like '120' and '200'. A split lesson stores '102' and '104'. Schedule lookups by unpadded anow still find the ailsu value.